The session helper opens the per-user isolated store every time it saves, loads or clears a session, and it never releases that store. Each call therefore leaves a store handle open until the garbage collector gets around to it. In a long-running process that calls these paths often, the handles pile up. Every store instance the helper opens should be released as soon as the operation that opened it is done.

There are three places where the helper calls IsolatedStorageFile.GetUserStoreForAssembly(). In the save path, the call is inline and OpenFile with FileMode.Create runs on the result, and only the returned stream is wrapped in a using block. In the load path, the store goes into a local and is used for FileExists and ReadSession. In Clear, it is used for FileExists and DeleteFile. None of them disposes the IsolatedStorageFile, even though it is IDisposable and holds its own resources apart from any stream opened on it. The fix is to put each store in a using block. In the save path I stack the store's using directly above the stream's using, so the stream is disposed first and the store after it. That order is what matters: the store has to outlive the file opened on it. I prefer scoped using blocks to an explicit Dispose or Close call, because the surrounding try/catch for IsolatedStorageException could otherwise skip a manual cleanup.

The edge cases stay the same. If GetUserStoreForAssembly itself throws, nothing has been assigned, so there is nothing to dispose, and the existing catch still handles it. The race where the file vanishes between FileExists and the open still ends with a null read. ReadSession takes the store as an argument, so it probably should not dispose it; I still need to check that. A test should run save, load and clear many times in a loop and confirm the round-trip still works and that clearing twice is harmless.